Several controller endpoints return the wrong thing when something fails. The file download handlers hand the raw exception back to the client. Another handler swallows its error but still reports success. The document viewer answers with 200 even when the file is missing, and it fails when the file is already open elsewhere. Clients need consistent status codes and a plain error body, and documents that are open elsewhere should still be served.

The two download handlers in this controller catch an exception and set Response.StatusCode to 500, then return `ex` itself. That serializes the exception to the client, which is not the error shape the other endpoints use. I'll return `Error.Failure(500, "[DownloadFile] 로그를 확인해주세요.")` instead. The exception is already logged through LogService, so the client only needs a pointer to the log. I'm making the same replacement in the sibling controller so the whole API behaves the same way. Another handler catches its exception, writes it to the console and returns null while the status stays at whatever it was, probably 200. It needs to set 500 before returning.

DocumentViewer has three problems. It doesn't check Response.StatusCode on entry, as the other handlers do with their `!= 200` early return, so I'm adding that guard. When `File.Exists` fails, it returns an APIs.Error body with a success status, so I'll set 404 there. It also opens the file with `File.Open(path, FileMode.Open)`. That open probably asks for read/write access and no sharing, so it fails if the file is being written to or is open elsewhere. The stream is only read through the base64 CryptoStream, so opening it with FileAccess.Read and FileShare.ReadWrite is enough and avoids the conflict.

Tests should check three things. A missing document id gives 404 with the error body. A failing download gives 500 with the Failure payload and no exception details. A document held open by another handle still streams correctly.